The top bar's window buttons do nothing when clicked. Users should be able to minimize the main window, toggle it between maximized and normal, and close the application from the top bar. Also, the event button's data context is not cleared along with the other top bar buttons during teardown.

The top bar already clears the DataContext of buttonMinimize, buttonNormalizeMaximize and the other buttons during cleanup, but buttonEvent is missing from that list, so it probably keeps a stale binding. The event handler region has handlers such as ButtonHelpClick delegating to _topBarData, but nothing acts on the minimize, normalize/maximize or off-application buttons. I'm adding click handlers that act directly on Application.Current.MainWindow. This is plain window state, with no data to route through _topBarData. Minimize sets WindowState.Minimized. The toggle maximizes only when the window is not maximized, and otherwise returns it to Normal.

I don't swap the toggle icon here. The icon follows through MainWindow_StateChanged, so it stays correct when the state changes by other routes, such as a double-click on the title bar. Close calls MainWindow.Close so that normal shutdown and closing logic still run. The XAML Click wiring for these three buttons needs a check. A test should pin down the toggle from Normal to Maximized and from Maximized back to Normal. It should also confirm that closing goes through the main window.